Credential resolvers disagree on their default "resolve" mode. Some use ModelOnly, others Interactive, Password, Real or Dynamic, and all of them treat None as "off". Each resolver should simply be either resolving or not, so callers can switch resolution on and off the same way everywhere.

The Azure service principal resolver passes CredentialResolveMode.ModelOnly to the base constructor. Its Execute returns false only when the mode is None, and otherwise defers to base.Execute. Other resolvers pick different defaults for the same idea. The Apple Keychain, API key and Bitwarden resolvers use ModelOnly. The private key resolver uses Interactive, Zoho Vault uses Password, Password Safe uses Real, and TeamPass and TrueKey use Dynamic. Some of them also gate their prompt-with-list dialogs on "not equal to my own default". The real distinction is just resolve versus don't resolve. So I'm collapsing the enum to Resolve and NotResolve rather than mapping each old value one by one.

Here that means defaulting to Resolve and bailing on NotResolve. The prompting guards in the Bitwarden, TeamPass, TrueKey and Password Safe resolvers now check against Resolve. Any caller that sets one of the old values still needs a look, and so do comments that still mention None, ModelOnly or Real. A test should pin down two things. A freshly built resolver resolves by default. Setting NotResolve makes Execute return false without copying anything.